Three problems in the device-point authorisation service. First, the Excel export can leave the output file open if writing it fails. Second, the list of device points bound to a person ignores paging. It returns every row, always reports zero pages, and gives the returned row count as the total. It should return the requested page, with a true total and page count. Third, binding devices to a person raises an "A" trigger for every requested id, including devices that were already bound. Only newly bound devices should raise a trigger, so that downstream devices are not told to add what they already have.

The export writes its byte buffer through a FileStream that is opened, written, flushed and closed in sequence. If Write or Flush throws, Close never runs and the handle stays open until the finaliser gets to it. Because FileMode.Create overwrites the same path, a later export to that path could fail in the meantime. I will wrap the stream in a using block. Then disposal happens whether or not the write succeeds. The explicit Close can stay inside the block, because disposing an already closed stream does nothing. The sibling export services write their files the same way, so they get the same treatment.

The person-related device point query runs through context.Database.SqlQuery with no paging at all. totalRecord is never assigned, so totalPage works out to 0 every time, and totalRecords is just dataList.Count, the number of rows that came back. The department version of this listing has the same problem. The shared SQLHelper.sqlQueryString already pages a query and returns the full count through a ref parameter, so I will route the query through it. I will pass the where clause and totalRecord, and set totalRecords from totalRecord instead of the list length. The totalPage formula stays as it is and now gets a real count. The dbo. prefixes are still not rewritten here, and I am not changing that. I need to confirm which overload the call resolves to and what its default sort and paging behaviour is, because the department call passes extra arguments explicitly.

The binding bug is in the trigger loop. The INSERT into B019 already skips B016 ids that are bound to this C002ID. But when at least one row is inserted, the loop over B016IDs raises an "A" trigger for every requested id, including the skipped ones. The fix is to know which ids were bound before the insert. I will read B016ID from B019 for this C002ID before running the INSERT, inside the same transaction, and then loop over B016IDs.Except of that list. I considered reading the inserted rows afterwards, for example through an OUTPUT clause. A prior read is simpler and does not require changing the insert SQL. The query gets its own new SqlParameter instance, because a parameter object cannot be shared between two commands.

Edge cases. Except is a set operation, so an id repeated in the request now produces a single trigger, not one per repeat. That seems right, since only one row is inserted for it. If every requested id is already bound, the insert adds nothing, and by the existing condition no triggers fire. An empty or malformed entry in ids still throws in int.Parse before any of this runs, and the transaction rolls back as before.

Tests should pin down three things. First, an export produces a file that can be opened or deleted immediately afterwards. Second, the person and department listings return at most pageSize rows, with totalRecords equal to the full matching count and totalPage derived from it. Third, binding a mix of already bound and new device ids raises "A" triggers only for the new ones, with one trigger per new id even when the request repeats it.